The envelope result field gives only the maximum and minimum of a field component across all increments of all steps. Users also want the average value over the same increments, for every node or element. That gives a sense of typical loading, not just the extremes, without exporting the data and working it out outside the program.

In ResultFieldOutputEnvelope, the field is built by walking every step and increment id from GetAllExistingIncrementIds. For each one it takes the source values from GetSourceValues and skips the increment when these are null. The first usable array is copied into max and min, and later arrays update them element by element. The result is a Field with MAX and MIN components. Adding an average fits the same loop: I keep a running per-entry sum and a count of the increments that actually gave values. Null increments are skipped before the count, so they do not dilute the mean. I seed the sum on the first array and add to it in the same inner loop as the comparisons.

I accumulate in double and cast to float only at the end. Summing many float values in float would lose precision, and a single pass avoids storing every increment. The code assumes each array has the same length as the first one, the same assumption max and min already make. What happens when no increment gives values, leaving sum null, still needs a look against the code right after the loop, before the components are added. The class summary should also mention the average. A test should check that AVERAGE is the arithmetic mean over non-null increments, for example two or three small known arrays.